The drawing anchor/shape container record type is named `IfExpr`, which reads like an expression node and hides what it is. Every place that registers itself on it or reads it should use a name that says it is a shape container. Readers of the drawing code then understand what these casts and fields mean. Behaviour must not change.

In TableConstants, the constructor path, Close2 and the copy path cast TheContentType to `IfExpr` to set ObjectArray to this, to null, or to the copy. Other classes do the same with MethodCache, ActionIds and TexCoords. The type clearly holds a shape container's back-references and exposes ShapeId and ObjectIndex. A doc comment even calls it "the anchor record (IfExpr)". The name misleads, so I'm renaming the type to `TShapeContainer` everywhere at once rather than adding an alias or wrapper. A partial rename would not compile, so every cast, `as`/`is` check, `IsType<>` call, constructor call and the abstract `TestAsGuid` return type has to change with it.

Nothing else changes. Null checks before the casts stay as they are, and the casts still throw if TheContentType is some other record type. The main check is a clean build. Beyond that, existing tests on shape registration, for example that Close2 clears ObjectArray and a copy points at itself, should still pass unchanged.